Several test classes each keep their own copy of the same helpers: opening the game database, pumping the message loop until a condition holds, and finding controls by name. The copies have drifted apart in timeouts, in whether a timeout fails the test, and in whether the database is upgraded on open. ToolsTests should use one shared, consistent version.

Today ToolsTests.Setup opens the game connection through DatabaseWrapper and initializes DataManager, but it never calls CheckAndUpgradeDatabase. LookupTests does call it, so the two classes can see the data folder's database in different states. ToolsTests also has private copies of Find and of a 30‑second Pump that asserts "timed out". TrackingTests has the same Pump with a 20‑second default. StartTests has a WaitFor that gives up after 15 seconds without asserting, and LookupTests uses WaitUntil.

I'm moving these helpers into the TestSetup module: OpenData, Pump with a 30‑second default that asserts on timeout, Find, and the FindAll/FindControl helpers. Setup will call OpenData, and the private Find and Pump go away, so existing calls resolve to the module. Any call in this file that depends on Pump's default timeout keeps the same 30 seconds. I leave OnDialogs here because it is specific to this class. The Tools tests then run against an upgraded database, as the program does at start, and should still pass unchanged. I also need to check that no call becomes ambiguous with another Find in scope.